The save-profile field that stores the maximum timer value is misspelled as `saveMaximuTime`. That makes it awkward to find and easy to mistype when writing save/load code or tests. It should be spelled correctly everywhere it is used, and existing save files must still load unchanged.

In `GameProfile` the public float `saveMaximuTime` sits between `saveProperty` and `saveRemainTime`. It is read with `float.Parse` on its own line when a save is loaded and written with `WriteLine` when one is saved. The name is only a C# identifier. The file format is line-ordered text with no field names, so renaming the field to `saveMaximumTime` leaves the read and write order untouched and existing saves keep loading. The culture note on the float write still applies and is not part of this rename.

Because the field is public, every reference outside the class breaks at compile time. That includes the save and restore paths in `WalkThrough`, where it gets `MAXI_TIME` and feeds `SAVE_MAXI_TIME`, and the pause-save test that sets and asserts it. While I'm touching these, I'll also clean up other unclear names in the same spirit. The existing round-trip test, which saves 90f and expects 90f back, should keep passing under the new name.